When a selected channel's status or running step changes on its own, the protocol view's running-step marker and the batch buttons' labels stay stale until the selection changes. This happens after a batch action, a jump or the next step. These should follow the selected channels live, so the operator sees what is actually running.

Right now UpdateSelection rebuilds selectedItems from ChannelGrid.SelectedItems. It refreshes the view only at selection time, through the dispatcher calls and the batchControl handling. Nothing listens to the channels themselves, so a change to MyStatus or CurrentProtocolStep after selection never reaches UpdateCurrentlySelected or ChangeButtonText. I'll add a SelectedChannel_PropertyChanged handler beside the other event handlers. It filters on those two property names and marshals the work through Dispatcher.BeginInvoke, because the change may be raised from a non-UI thread.

The subscription goes in UpdateSelection. Before selectedItems is replaced, I unsubscribe the old list. After the final reassignment, I subscribe the new list. The list is rebuilt twice in that method, and subscribing only after the last rebuild avoids double handlers. selectedItems must never be null at the unsubscribe point, so I'll check that it is initialized. A test should show two things. A status change on a selected channel updates the button text. A channel that has been deselected no longer triggers a refresh.